The word list battery test covers the shown words, the recall on the microphone and the recognition, but not the multiple choice stage. That stage asks the participant to pick one of four answers for each prompt and logs how many were right. The test harness cannot run it today because it gives the word list engine no answer buttons. I want the same battery test to run the multiple choice stage after recognition, answer every prompt, and check the logged count of correct choices. A regression in that stage would then be caught alongside the others.

The test `WordsShownRecalledOnMicrophoneAndRecognized` runs a battery of word list stages. The words go by on their own, a second of microphone recording follows, then the recognition prompts are answered. It asserts the ten shown words, the recording column, and the recognition counts: three answers, two correct, one incorrect yes or no. Nothing exercises `WordListMultipleChoiceStageInfo`. That stage loads its words from a JSON address and shows them on the engine's `answerButtons`. The scene table has to supply an array of four buttons for that field, or the engine has nothing to press. I'm extending this test rather than writing a separate one, because it also covers the handover from recognition into the next stage on the same engine.

The stimuli come from the test web server, and when it starts matters. If it is already up when the program's start runs its connectivity check, the run would find the server online and begin uploading logs, which I don't want here. So I first wait, with a bound of 600, until the menu's `statusPanel` is no longer active, meaning the offline check has finished. Only then do I bring up `Web.TestServer` in a `using`, so it is disposed with the run. The new stage is appended after recognition, with a title and `WordsJsonURL` pointing at the Shipley words file that the server should serve.

For answering, I read `answerButtons` from the engine. There are four prompts. For each, I wait, with a generous bound of 3000, until the fourth button is visible and the first is interactable. That way I don't click while the prompt is still loading or the buttons are still being laid out. Then I press the first answer and the same `next` button used earlier. After that, I wait until exactly one `WordListMultipleChoiceRecall` event has been logged.

The assertion is that column 4 of that event equals 2. I'm relying on the served word file making the first choice correct for the first two prompts only. I probably need to confirm that against the file the server serves, or the expected count is wrong. I'll rename the test to say the words are also chosen.